The CollabFab client for Rhino misbehaves in several ways. Disconnecting deletes every block definition in the document, including the user's own. Units that arrive as previews get tracked like real units. A later redraw can then put them on the boxes layer, and moving one sends it out as a finalized edit. The boxes layer comes in locked, so users cannot move boxes. Each failed reconnect attempt can start another reconnect loop. Incoming messages also change the document off the UI thread while the user is transforming objects. All of these need to be fixed so the client leaves user content alone and stays stable.

Right now `OnMessage` parses and handles each message directly on the WebSocket's thread. `HandleIncomingMessage` changes `_unitsByGuid` and the Rhino document there, while the user's transforms also touch both from the UI thread. I will wrap the whole body, the try/catch included, in `RhinoApp.InvokeOnUiThread`. All mutation then happens on one thread, and a failure is still logged rather than lost. The `e.Data` capture is fine because the closure runs later but only reads the string. This makes handling asynchronous from the socket's point of view. The test harness can no longer assume the snapshot has been applied when it checks tracked units, so it should wait for the "CollabFab WebSocket message type: GetAllUnits" line, which is written only after handling finishes.

The cleanup that runs on disconnect collects objects with a lazy `Where` over `rhDoc.Objects`. It deletes them while that query is still live, then loops over `rhDoc.InstanceDefinitions` and deletes every definition. That wipes blocks this client never created. I will put the object query into an array first, so deleting no longer happens during enumeration and the set can be walked a second time. Then I will delete only the definitions taken from the `InstanceObject`s in that array, made distinct so none is deleted twice. This keeps user blocks on other layers and leaves kept previews with their definitions. One thing I still need to confirm is that `InstanceDefinition` can still be read on an object that was just deleted. I expect it can, because the definition is not removed until afterwards.

In the unit-drawing path, every unit that has dimensions is written into `_unitsByGuid`, whatever `layerName` is. So a server echo of a preview becomes a tracked unit. A later full redraw would then draw it on "boxes", and moving it would send it as a finalization. The simplest rule that matches what the send side already does is this: a unit drawn on "previews" is never stored in the map. I will guard the write with `layerName != "previews"` and update the send-side comment so it says the echo is excluded too. The alternative of removing previews from the map when they arrive would still leave a short window in which they are tracked.

The drawing helper's `locked` parameter defaults to `true`, and that locks the boxes layer. Users are meant to move boxes and have the moves sent out as edits, so the default becomes `false`. Callers that still want a locked layer can pass the value explicitly. I should check the call sites for ones that relied on the old default.

For reconnecting, the close handler starts a loop whenever `_userConnectRequested` is set. A connect attempt that fails inside a running loop also closes its socket and fires the close handler, so each failure starts yet another loop. I will keep the task that `StartReconnectLoop` creates in a field initialised to `Task.CompletedTask`. A new loop will start only if `_reconnectCts` is null or that task has completed. An unexpected close after a loop has already finished still starts a fresh one. Whether `CancelReconnect` clears `_reconnectCts` probably deserves a look, but the check on whether the task has completed covers either case.

The tests should pin down the following. A user block on layer 0 survives Disconnect, and it is the only object left. The "boxes" layer is not locked after a unit arrives. A preview sent after a removal appears only on "previews" and stays there when the display is rebuilt. Connect in the harness waits on the log line rather than on the tracked-units state.